Every test class in the suite that needs scratch files makes its own temporary folder, deletes it afterwards, and builds file paths with the same few lines. Some also copy the README's example model in by hand. This duplication should go. Each test should still get its own fresh folder that is removed when the test ends. The point is that tests stay consistent and new ones are cheap to write.

InputGeometryTests implements IDisposable itself. It keeps a readonly carpeta under the temp path with a "crisis-input-" prefix plus a GUID, creates the folder in its constructor, deletes it recursively in Dispose, and has a private Archivo helper that combines the folder with a file name. FileJobsTests, InputScreensTests, DataFileTests, RunScreensTests and ComputationTests repeat the same pattern with different prefixes. Several of them also copy minimal.dat from the base directory by hand.

I'll pull all of this into one MustInherit base class, CarpetaDePrueba. It will hold a protected carpeta, create the folder in a protected constructor, and delete it in an overridable Dispose. It will also expose Archivo and an Ejemplo helper that copies minimal.dat under a given name. For InputGeometryTests, the only change is to inherit from it and drop its own field, the Directory.CreateDirectory call, Dispose and Archivo. The base constructor runs first, so writing Modelo2007 through Archivo in New still finds the folder in place. FileJobsTests hides its form in Dispose, so it will override Dispose and call MyBase.Dispose. The per-class folder prefixes become one shared prefix, which is harmless because the GUID keeps each folder unique. The existing tests cover the result: they must still pass, and the folders must be cleaned up.